The SQL helper in the autonumbering plug-in misbehaves when the connection fails. If opening the connection throws on first use, the failed connection object is kept, so later reads never try to connect again. The database check-and-create call swallows every exception, so callers cannot tell a failure from a successful run. Closing an unused helper opens a connection only to close it, and after closing, the helper cannot be reused. Connection failures should reach the caller, a failed open should be retried on the next use, and closing should leave the helper reusable.

The connection property creates a SqlConnection, stores it in tsSQLConnection, and only then opens it through the property itself. If Open throws, the field already holds an unopened connection. Every later read sees a non-null field and returns that dead object without trying again. I open a local connection first and assign the field only after the open succeeds. A failed attempt then leaves the field null, and the next read retries. The first read can still throw, and the comment should say so and also say that the next read retries.

Get_Check_n_CreateDatabase has an empty catch. A failure ends in the same result as a successful create database, which gives null because the statement returns no scalar. I could add a return code, but rethrowing is the smallest fix: callers get the real exception, and the finally block still runs its cleanup. I change the doc comment to match. Callers that relied on the silent swallow probably need a look, since they may now see exceptions they did not handle before.

CloseSQLConnection goes through the SqlCmd and SqlCon properties. Those properties create the connection lazily, so closing a helper that was never used opens a connection first. I switch to reading the fields tsSqlCmd and tsSQLConnection directly. After disposing each one I set the field to null, so a later use builds a fresh connection instead of handing back a disposed one. Tests should cover three cases. A failed first open followed by a retry. A database check that fails against an unreachable server and now throws. A close on an unused helper that makes no connection attempt, followed by reuse after close.